Snapping in the structure plan view picks up openings that are not on the level being worked on. Vertex, midpoint and edge snaps accept any opening visible below the active elevation, so the cursor can jump to openings from lower levels that the plan does not treat as current. Opening snaps should follow the active level, as the opening edges used for other snap lines already do.

Today the snap search builds its opening list from GetAllOpeningsDistinct(vm.OpeningsByLevel) and keeps every opening for which IsVisibleBelowLevelStream(activeElev) holds. That is an elevation test, not a level test, so openings from any lower level pass. Both the vertex/midpoint pass and the edge pass (step 7) use it. The code that gathers opening edges for snap lines works differently: it keeps only openings whose LevelName matches vm.ActiveLevel?.Name, or all of them when DebugShowAllLevelOpenings is set. I want the point and edge snaps to follow that rule. I put the active level name, the view model, the screen point and the view into one small context object, so the predicates and the snap-point helper share that state and the method does not need more captured locals. The vertex/midpoint pass gets a strict active-level check. The edge pass gets a separate eligibility check, probably so that it can also honour the debug flag.

The edge cases need care. With no active level, activeLvl is an empty string, and I still need to check which openings, if any, should match then. GetAllOpeningsDistinct de-duplicates across levels, so the level name carried by the surviving copy decides the result. Tests should show that an opening on a lower level gives no vertex, midpoint or edge snap. An opening on the active level should still give all three. The debug flag's effect on edges should be checked too.